In the reprint console, the object grid remembers which object row was focused and refocuses it when another label is picked. If the newly picked label has fewer objects than that remembered row, things go wrong: the object grid does not land on a sensible row, and the preview image does not follow the label that was clicked. When a label lacks the remembered row, its first object should be focused and the preview should show that label. A label that does have the row should keep it focused. This needs a test with labels that have different numbers of objects.

When the reprint details load the objects for a newly focused label, they look in m_lastFocusedObjectRowHandle. That map is keyed by rss.LabelNumber, which the comment calls the PageLabelNumber. If a saved row exists and rss.LabelID has a value, that saved row wins over side-based focus. Nothing checks the saved handle against the rows the new label actually loaded. Labels on different pages can share a PageLabelNumber but carry different numbers of objects. So a handle saved on a three-object label can be applied to a label with two objects, which points past the last row. From there the object focus probably fails and the preview is never moved to the new label.

The fix I want is narrow. The saved row should win only when it is less than m_objectGridView2.RowCount. Otherwise the code should fall through to the existing side-based focus, which I expect lands on the first object. I could clamp the handle to the last row instead. But that would focus an object at an arbitrary position that has nothing to do with what the user picked, and the side-based path already defines the fallback. I could also re-key the map per label. That would change the intended behaviour of keeping the same object position across labels of one page position, which the comment describes. A bounds check keeps that behaviour wherever it makes sense.

The fixture can't show any of this today: every logged label with objects has the same object types, 1, 2 and 4. I'll add a Picture object name and give the second and third labels of job 1 a type-3 object, so those have three visible objects and label 1 has two. Adding Picture in third place shifts DataField to ID 4. The ObjectNameID can then simply equal the type, and the Math.Min mapping is no longer needed. The summary comment on the fixture should mention the pictures. The history viewer test that counts job 1's objects, with DataField filtered out, goes from 6 rows to 8. It still has to assert that no DataField row appears.

The new test needs real left clicks on grid cells, not just right clicks with a menu. I'll pull the mouse-down and mouse-up part of RightClickMenuItem into a Click helper that takes the button. RightClickMenuItem then calls that helper with the right button. The test focuses job 1 and waits for three labels, then lets the initial loading settle. Next it clicks label 2, waits for three objects with the preview showing label 2, and clicks object row 2. Clicking label 3 must keep row 2 focused and show label 3. Clicking label 1 must give two object rows, focus row 0, and show label 1. I read the shown label from the preview's m_currentLabel PrintedLabelID. That is what really goes wrong for the user, so checking only the grid focus would not be enough.

The history viewer search test only set SearchCriteria and SearchMode. I'll make it call Populate after entering search mode and again after leaving it, the way the host's Search does. Code elsewhere that is changing alongside this probably relies on that call to apply the criteria. I still need to check that against the plug-in.

Edge cases to keep in mind: a state built without a label has LabelNumber 0, and the existing LabelID check already guards that. A saved handle equal to RowCount must be rejected, so the comparison is strictly less-than. A label with no visible objects falls to the side-based path as before.